Rewired action IDs are passed to GetButtonDown as bare integers such as 7, 19 and 20 in the options input handler and across other menus. Some menus repeat them as private constants with names that disagree. Button handling should refer to actions by clear, shared names so it is readable and cannot drift between screens.

The options handler calls rwPlayer.GetButtonDown with bare integers. 19 resets all options, 7 closes the options, and in debug builds 20 (or the "9" key) triggers DebugCheats.MajorlyRigSaveSlot. Nothing at the call site says which Rewired action these are. Other menus hold the same numbers as private constants with conflicting names: 19 is RwActionDrop in one menu, ActionResetDefaults in another and ACTION_COLOR_CYCLE in a third. That makes mistakes likely when the input map changes.

I'm moving every call site to one shared set of named action IDs: UISubmit for 7, UIAction2 for 19 and UIAction3 for 20. I'm also deleting the per-menu constants. Renaming locally in each file would keep the inconsistency, so I'm not doing that. The names must map to the same integers so behaviour does not change. Those values probably still need checking against the Rewired input map. A test should confirm that reset, close and the debug cheat still fire on the same actions as before.